When an existing fee post is copied to create a new one, the copy loses its bill date. The new row always has an empty BillDate, even when the source post had one. Anyone who later looks at or bills the copied fee has no billing date to go on and has to re-enter it by hand. Copied fee posts should keep the source post's bill date, as they already keep its order fee, template fee, price, description and VAT details. This should hold everywhere fee posts are copied this way, not in just one form.

The copy routine works in two steps. First it reads one active FeePost row, using a query built from searchString and formatted with Name. It keeps OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText in locals. Then it inserts a new FeePost row with a fresh post number. That insert already lists [BillDate] among its columns, but the value is a hard-coded empty string literal. The SELECT never fetches BillDate, so the value could not be carried over anyway. This is why every copy comes out with an empty bill date.

My fix is to read the column and pass it through. I declare a billDate string before the try block, initialised to "", so it stays in scope for the later insert. I add FeePost.BillDate to the SELECT list and assign reader["BillDate"].ToString() in the same place as the other fields. In the INSERT I replace the literal with a @BillDate parameter, added alongside @Description. I could splice the value into the SQL string the way the literal was, but the neighbouring values already go in as parameters. Using one here avoids quoting problems if a stored date contains an apostrophe or an odd format.

There are a few edge cases. If the source BillDate is NULL, ToString() on DBNull gives "", which matches what is inserted today. I am assuming the column type accepts the empty string; the old literal suggests it does, but I should confirm. If the column is a date type, the value round-trips through ToString(), and that depends on culture. That is worth checking, because other dates here go through ConvertToSqlDateTime. If the reader finds no row, the method returns early and nothing is inserted, so the initial "" never reaches the database.

The same read-then-insert pattern appears in several other forms with near-identical SQL. Each one needs the same three changes: the SELECT column, the reader assignment, and the parameter. Otherwise copies would behave differently depending on where they are made. A test should copy a fee post with a known bill date and check that the new row's BillDate matches it. It should also copy a post with an empty or NULL BillDate and check that the insert still succeeds with an empty value.